When a video sensor is opened, its saved events do not show up as selected in the event dropdown. The event falls back to the "none" entry even though it is in the list. The stored event should be selected so users can see and keep their configuration.

The event combo is filled with items whose data value is `text2`, probably the event number as a string. Later the selection is made by assigning `_ram.SensoriVideo[_NSensore].video_events[i].num_evento`, probably a numeric type, to `ultraComboEditor2.Value`. The editor matches values by equality, so a number never equals a string. `Value` stays null, and the code then falls back to category 65535 and repopulates the combo with the single "none" entry. That happens even for events that are in the list.

The fix is to make both sides use the same type. I'll convert to `int` in both places. I could store the raw `num_evento` type in the items instead, but `text2` comes from parsed text, and `int` is a neutral common type. The null fallback still does its job for events that really are unknown. One risk is that `Convert.ToInt32(text2)` throws if `text2` isn't purely numeric, so I need to confirm how `text2` is built. A test should check that a saved event in the list is selected on load, and that an event missing from the list still ends up on the "none" fallback.